The dynamic camera focuser misbehaves in three ways. Camera targets are not reliably walked, cleaned up and sorted each frame, and the loop can fail outright depending on how the target groups are keyed. When the focal target goes away, stale pan and shake offsets stay behind and can knock the camera off on later frames. The catch-up smoothing toward the focal target offset also carries leftover time between frames incorrectly, so it runs too many steps. The camera should track its targets steadily and settle cleanly when the focal target disappears.

The per-frame target pass loops `i` from 0 to `_targets.Count` and indexes `_targets[i]`. That fits a plain list of lists, but `_targets` also exposes `Values`, so it is probably a keyed, sorted collection of target groups. In that case `_targets[i]` is a lookup by key, not by position. It either throws when no group has key `i`, or it quietly visits the wrong group. Going through `_targets.Values[i]` makes every access positional, and that covers the inner bound, both `RemoveAt` calls and the `Sort`. I also need to check that nothing else in the file still uses `_targets` by position.

In the early return for a missing `_focalTarget`, the pan and shake offsets have already been taken off the camera, and they are not put back this frame. `_cameraPanOffset` and `_cameraShakeOffset` keep their old values, though. The next frame would probably subtract them again and drift the camera. Clearing both before returning keeps the later add-and-remove steps balanced. The other choice is to reapply the offsets here, but that would show a shake with nothing to focus on.

The catch-up lerp sums real elapsed seconds with `_remainingRealTimeDelta`. The leftover is then stored as `fixedFrameCount - actualFrameCount`, which is a fraction of a frame, not seconds. Adding it back as seconds inflates the next step count, most badly when `Time.fixedDeltaTime` is small. Multiplying the fraction by `Time.fixedDeltaTime` keeps the units consistent. Tests should check three things. Flagged targets are removed and `Remove()` is called when group keys are not 0..n-1. Both offsets read zero after a frame with no focal target. Over many short frames, the number of lerp steps matches total elapsed time divided by `Time.fixedDeltaTime`.